The overflow guards in the element-count-to-byte-size helpers call a routine named djs, which tells a reader nothing about what happens when a count is too large. Give that routine a name that says what it reports, so the guards read plainly.

Each size helper compares _Count against the largest value whose product with the element size still fits in 32 bits. Examples are 536870911 before multiplying by 8, 1073741823 before shifting left by 2, and 357913941 before multiplying by 12. When the count is above the cap, the helper calls djs and then goes on to multiply. The arithmetic is correct, but the name hides the intent. The multiplication is only sound if that call never returns, so the name should make plain that it raises the bad-array-new-length failure. I still need to confirm that the routine really does not return.

I'll rename the routine outright instead of adding an alias, so only one name stays in use. That means changing its definition and every call site across the partial class files. Comments that mention djs also need updating, including the one on the adding-35 wrap check in the allocator. Behaviour should not change. A test should pin each cap: a count exactly at the cap returns the full product, and a count one above it takes the failure path rather than returning a wrapped size.